The property access right values go by many different names across the modules: Hidden, None, Off, aprNone, INHERITED, ReadOnly/READONLY and FULL. This is confusing, and code written against one spelling does not fit the others. I want a single, consistent set of access right names everywhere: no access, read access and read-write. The solution's access right lookup and the view/group property filtering should use the no-access value for what they currently treat as hidden, and keep behaving the same way otherwise.

In this file, GetClassPropertyAccessRight checks visibility conditions only when the configured right is not Hidden and a base reference is given. In that case it returns the configured right if IsClassPropertyVisibleByClassSettingsVisibilityConditions passes, and Hidden if it does not. Without a base reference it returns the configured right as is. When no class settings apply, it falls back to the object's GetPropAccessRight, or Hidden if there is no object. The view grouping code skips local settings marked Hidden and calls RemoveByName when the class settings say Hidden. The problem is only the vocabulary. Other modules use None, Off, aprNone, INHERITED, READONLY and FULL for the same ideas, so I am renaming to NoAccess, ReadAccess and ReadWrite and replacing every use instead of adding aliases. Aliases would keep the confusion alive.

Here the change is mechanical: each Hidden becomes NoAccess. The control flow stays exactly the same. The comment above the visibility check still says "Hidden", so I should reword it, and a comment elsewhere that says the fallback is "None" also goes stale. One thing needs a careful look. Property settings defaults and the deserialization fallbacks now also become NoAccess. A property whose right was never set explicitly will therefore match the no-access checks here, so the grouping code would skip it or remove it. I need to confirm that this is the intended meaning before relying on it.

Tests should cover the following. GetClassPropertyAccessRight returns NoAccess when a visibility condition fails for a given base reference. It returns the configured right when no base reference is passed, and NoAccess when neither settings nor an object exist. Properties set to NoAccess drop out of the view's property list. I also need to search the whole project for remaining old member names.